Launching from the hub now plays an exit cutscene of about four seconds, from the capsule onto the planet, before the trigger warning appears. The test helper that launches a saved profile to the warning still clicks launch and waits one second. That is no longer enough, so the warning tests start from the wrong panel. The helper should wait out the cutscene and confirm the warning is really showing before the tests go on.

Right now `Warning(trigger, level, scoreInLevel)` boots to the slots with a seeded profile, clicks Slot0, waits 1, clicks HubLaunch, and waits 1 more before returning the session. The hub launch now goes through the exit cutscene first, which lasts about 4 s. A one-second wait after the click therefore lands inside the cutscene panel, and every test built on this helper would be checking the warning while the cutscene is still playing.

Other test classes launch from the hub the same way, so I'd rather not hard-code a longer wait here. The shared base gets a `LaunchFromHub(s)` helper: it clicks HubLaunch, waits 4.3, and asserts that the current panel is the WarningPanel. `Warning` calls it in place of the bare click. It keeps its trailing `wait 1`, which still gives the warning panel time to settle. The shared assertion also pins down that the cutscene really ends on the warning, so a timing drift fails loudly there rather than somewhere downstream.